The test that checks a stored contact number against an incoming call in each of its forms doesn't prove much. The contact is built from split area code and number only. The test should also cover the number exactly as the user typed it, with the space. It should show that each dialled form matches through its own stored field.

Right now NumberMatchesInEachOfItsStoredForms builds its contact with TestData.NewContact("Max", "Muster", "30", "1234567"). That stores only an area code and a local number. The dialled forms "0301234567", "301234567", "+49301234567" and "0049301234567" could all be matching through one normalised field. If so, the test would still pass if another stored form broke. I also want the raw user-entered text, "030 1234567", to be a stored form that reverse lookup can find.

I'll build the Contact directly with FirstName and LastName. Then I add a phone number through AddPhoneNumber with TestData.NewNumber("030 1234567", "30", "1234567"), so the typed text sits alongside the area code and local number. A short comment will say why the contact is built this way. I'll put "030 1234567" at the front of the forms loop so the raw text has to match too. The rest of the loop stays as it is: each form goes through TestData.NewCall and ReverseLookup must return true, with the form as the message so a failure names the form.